In the received direct messages task, the local that holds the direct message relationship manager is named `rManager`. That name is terse and says nothing about what it manages. The name should make clear that it checks direct messages, so the filtering loop is easier to read and maintain.

The task sorts `unprocessedItems` and builds an `IRelationshipManager<IDirectMessage>` from `RelationshipFactory.DirectMessageManager(fDBFactory, true)`. It then loops over the sorted messages and adds each one for which `Exists` returns false into `newItems`. The variable holding that manager is called `rManager`. The "r" prefix is unclear: it could mean relationship, received, or something else. Since this object decides which direct messages count as new, `messageManager` fits better and matches the loop variable `message`.

This is purely a rename of a local. Behavior does not change: the factory call, its arguments, the `Exists(message) == false` check and the sort order stay identical. I only need to update the declaration and the one use in the loop condition. If the variable is used further down in the method, I must check for that and rename those uses too. No new test is needed. The existing tests of which messages count as new should keep passing unchanged, and the build itself confirms no reference was missed.